AppendToFile misbehaves when the file already has exactly the header we want. Because the wanted header ends in a newline, it never counts as identical, so the file is rewritten anyway and its existing line endings are changed. Failures are also hidden or fatal. If the file can't be read, an exception escapes. If a header rewrite fails, its false is ignored and the text is appended regardless. A rewrite also deletes the file before writing, so a failure there can lose it. An identical header should leave the file untouched, and any read or rewrite failure should return false before anything is appended.

At the moment AppendToFile reads the existing file with File.ReadAllLines, takes the first line, and decides among three branches: replace the header, prepend it, or drop it. The check for an identical header is headers == firstLine. ReadAllLines strips line terminators, but the headers string normally ends in "\n", as in "Name,Viscosity,\n". So the two never match, and a file that already has the right header takes the replace branch. OverwriteFileRemoveHeaders rejoins the remaining lines with "\n", which turns any "\r\n" endings into "\n", and then OverwriteFileAddHeaders puts the same header back on top. The result is a pointless rewrite that damages the file's line endings.

The fix for that is to compare headers.TrimEnd('\n') with firstLine. That makes an identical header hit no branch, so the file is left as it is and only AddToFile runs. I trim only the trailing newline rather than normalising the whole string, so a header that differs in any other way still counts as different.

The second problem is error handling. The initial ReadAllLines has no try/catch, so a locked or unreadable file throws out of AppendToFile even though the method returns a bool. I'll wrap it, log the message with Log.Info, and return false. Both overwrite helpers already catch exceptions and return false, but AppendToFile throws that result away and appends anyway. I'll check each result and return false before AddToFile. In the replace branch, short-circuiting means that if removing the header fails, adding it is not attempted.

Inside the helpers, File.Delete followed by File.AppendAllText leaves a moment where the file doesn't exist. If the write fails in that moment, the data is gone. File.WriteAllText truncates and writes in one call, so the file never stops existing, though a failure partway through the write can still leave it truncated or partly written. The doc comments on AppendToFile and OverwriteFileAddHeaders need updating to match. The companion change in ServiceLoop.WithinTheWhileLoop, which turns a throwing routine into a logged false, fits the same goal of keeping the service loop running.

The tests should pin down three things. A file with "Name,Viscosity,\n" followed by a "\r\n" data line must come back byte-for-byte with only the new text appended, so the test has to compare with ReadAllText rather than ReadAllLines. A file held open with FileShare.None must make AppendToFile return false. The earlier assertions on c.csv must still hold afterwards, which shows that nothing was appended during the failed call.